The value/status pair classes give callers no way to learn whether clearing a value actually removed anything. ClearValue and its status-only, control-only and both-only variants, plus ClearValue on the graphic pairs, simply return, so code that reports success or decides whether to save has to re-query the pairs first. There is also no direct way to ask what a control value is used for (on, off, dim and so on). Callers need the clear methods to report whether any pair was removed, and a lookup that returns a value's control use, with Not_Specified when no control pair holds the value.

Today every per-value clear except the graphic class's routes through a private ClearWhere helper. It takes the lock on Pairs and calls RemoveAll with a predicate that matches the value and a per-variant test: always true, Status only, Control only or Both only. The graphic pair class has its own ClearValue that does the same under its own lock. RemoveAll already returns how many items it removed, but each of these methods is a Sub and throws that count away. That is the whole gap. Callers that need to know whether anything happened, for example to decide whether to queue a save or tell clients, probably have to look the pair up first, and doing that outside the lock can race with other writers.

The smallest fix is to turn ClearWhere into a Function returning RemoveAll(...) > 0 from inside the SyncLock, and to have the four public clears return what it returns. I do the same in the graphic class's ClearValue. I considered returning the count instead, but the other parts of this work, such as RemoveDeviceFromHomeSeer becoming a Boolean that is False when the device isn't in the list, are moving toward a yes/no result, and a Boolean keeps that consistent. Returning from inside the SyncLock block is fine because the lock is released on exit. Existing callers that invoke these as statements keep compiling, since VB lets a function call's result be discarded. I should still check any code that passes them as Action delegates or overrides them.

For the control-use lookup I add GetControlUse, which follows the pattern of GetString. It calls GetPairByValue(Value, ePairStatusControl.Control) and returns p.ControlUse, or ePairControlUse.Not_Specified when no pair matches. What counts as a match, including whether a Both pair is returned for a Control request, depends on GetPairByValue. I am leaving that behaviour unchanged and should read it rather than assume it.

Tests should check that each clear returns True when a matching pair exists and False when none does. That includes the case where the value exists but only under a different ControlStatus: ClearStatusOnlyValue on a value held only by a Control pair must return False and leave that pair alone. A second clear of the same value should return False. The graphic ClearValue needs the same True/False checks. GetControlUse should return the stored ControlUse for a control pair and Not_Specified for an unknown value.